Most entries of the viewport menu can only be reached through the menu. These include showing vertices, edges, polygons and the bounding box, mesh display on selected and unselected objects, the grid, cycling views, aligning to the camera or workplane, and 2D pan/zoom. The same is true of the viewport and zoom synchronization check options, and there is no quick way to hide or show the top menu. Users want each of these to work as a view command that accepts up to four customizable hotkeys, can be disabled, and shows its hotkey in the menu caption.

The view commands already share a base, ShortCutViewOp. Its subclasses set toolName, canbeUserDisable, maxHotKeys, hotKeyCanBeCustomized and executable in the constructor, then override Execute and OnHotKeyChanged, with both overrides ending in the base call. The viewport menu items are not wired into that system. Each one is a separate System.Windows.Forms.MenuItem on the main form, and pressing a hotkey cannot trigger any of them. Nothing rewrites their captions to show a key either.

Writing a separate command class with its own Execute for each item would mean about a dozen near-identical classes. It would also copy behaviour the menu already has. I'd rather have one base class that takes the MenuItem. Its Execute hands the item to the window's viewport menu handler, mo.OnViewportMenuItem_Click, so a hotkey does exactly what a click does and nothing can drift apart. Each concrete command then shrinks to a constructor that picks its item off AnimationDesignForm. The tool name is the item text with the ampersand mnemonics stripped. The settings match the other view ops: user-disableable, four hotkeys, customizable, executable.

The caption needs care. OnHotKeyChanged may run many times, so I store the original text once in a readonly field at construction. Each time, the caption becomes that stored text plus four spaces plus GetHotKeyString(true), and hotkey strings never pile up. I also rebuild relatedMenus to hold just this item before calling the base, so the base class knows which menu it belongs to.

The synchronization and focus-point options behave differently. They are plain checked states that the viewport code probably reads straight from the menu item. For them I add a second layer on top of the menu base. Its Execute flips menuItem.Checked and calls mo.UpdateAllViews, and it does not go through the click handler. It also creates a RadialMenuUnit.RadialMenuCheckControl bound to the same item, so the radial menu shows the same tick. Toggling the top menu has no menu item, so it stays a plain ShortCutViewOp named "Toggle Top Menu Visible". Its Execute flips the form's top menu through IsTopMenuVisible and SetTopMenuVisible.

Other parts need changes too. The main form must expose every item these constructors read, including mnuSynchronizeViewports, mnuAdvanceLookAtPointOnZoomingInOrthographicView and the capitalised MnuShowMesh and MnuShowMeshUnselected. It also needs the top-menu visibility members. OnViewportMenuItem_Click must be reachable from the nested classes. The place where view ops get created and registered still needs a look, to make sure these new commands are actually created. One edge case: because the constructors read items from the form, the form's menus must already exist before any of these ops is built. I also need to check that menu handlers which compare item captions don't break once the hotkey suffix is added.

A test should check several things. Changing a hotkey twice leaves the caption as the original text plus one hotkey string. The tool name contains no ampersands. Executing a show op sends that exact item to the viewport handler. Executing a check op twice returns Checked to where it started, and both times the views are redrawn. Running the top-menu toggle twice restores the visibility it started with.